The event list page writes its UI, status, tile and title values to properties on its owner that the owner's Base never creates, so those updates have nowhere to land. The page should set them up when it establishes properties, as the other device pages do.

Today the properties step in the event list calls `establishPropertiesUI` and `establishPropertiesMain` on `_owner.Base`. It then replaces the licensed entry (`Tokens(0x9e4a)`) with a fresh true property and hands off to `_ui_enableDisable`. Later the page writes to six more names: `EventListUI`, `EventListStatusIcon`, `EventListTileIcon`, `EventListTileText`, `EventListStatus` and `EventListTitle`. Nothing creates them, so those writes probably throw or are lost. The other pages are getting the same fix through the shared helper `CPLLCSDKDeviceProperties.establish`. I'll call it here right after the Base calls, using the same `Tokens` ids. The helper only adds a string property where the key is missing, so anything Base already made is left alone. I don't want unconditional assignment like the licensed entry uses, because that would wipe existing values.

Separately, the `storeSaved` call in trigger casts its third argument to `(Int32?)null`. Passing a plain `null` probably suits the current overloads better, but I'll check that the call still binds to the intended overload without ambiguity. A test should establish properties and then check four things: all six names exist, a property created beforehand is not replaced, the licensed entry is still true, and a trigger still stores the last event.